The per-line import loop that reads comma-separated rows into projectinfodict uses local names that are hard to follow. They are strstrs for the split fields, implVar for the value, and varExist and varExistus for the existence count. Anyone reading or reviewing the import logic has to work out what each one holds. I want the locals renamed so their purpose is clear from the name. Behavior, SQL text, field order and transaction handling must stay exactly as they are.

Each line is split on commas. Fields 0 through 3 go through Parser.PrepareParamater and become the token, the value, the name and the new token. Then, inside the transaction, I count rows with that newtoken. If the count is above zero I update thevalue, and otherwise I insert a user row. The logic is fine. The names are the problem: strstrs says nothing, implVar holds the value written to thevalue, and the varExist/varExistus pair is a raw scalar and its parsed count. I plan to rename them to fields, value, count and existCount. These names match the comments above them, which already talk about "fields" and "thevalue".

This is a pure rename inside one block. I am not restructuring the code, and I am not changing the string-formatted SQL or the way the count is parsed, because that would widen the scope beyond readability. I need to make sure value does not shadow or clash with any other local or member in scope. It probably doesn't, because this is a plain method body, but I should compile to confirm. Both format calls must receive value in the same argument positions that implVar held, so the update and the insert produce identical SQL. The names are local, so nothing outside the block changes.

A regression test should pin the behavior the comments describe. Importing "T1,5,Name,N1" when N1 is absent inserts a user row with thevalue 5. Importing it again updates only thevalue. A line with fewer than four fields still rolls back the whole file.